In the mission browser, the selected mission's panel has only start and back buttons, so there is no way to share a mission with another player or report it. The panel should gain a more button that pops out share and report choices. Share opens the share panel for the selected mission, and report starts the usual report flow. This lets players pass missions around and flag bad ones.

BuildMissionBrowser lays out the selected mission's panel with its title, description, counts, author, status and top designs. It wires StartButton to StartCustomChallengeButtonPressed and BackButton to BackFromSelectedChallengePressed, and that is the whole set of actions. The browser component probably already has ShareSelectedChallenge, ReportButtonPressed and a selectedMoreButton field waiting to be filled, so the missing piece is the scene wiring. I add a MoreButton under the selected panel with no direct handler. On it I put a CyneRa.Legacy.MEButtonPopout component found by name, and the button's onClick calls the popout's Toggle. The share and report buttons become children of the more button, wired to the browser's methods. I pass false as the last argument to Button, which probably keeps them hidden until the popout opens them. Then I set the popout's buttons array and the browser's selectedMoreButton. Using the existing popout keeps the behaviour the same as other more menus, rather than adding two always-visible buttons. I also update the summary comment.

The test should click more and then share. It should check that an empty name sends nothing and that "alan" sends exactly one SendChallengeToUser call with challengeId 5301. For report, it picks Other, checks that empty text keeps the text screen open, then checks that a report with AssetUID 5301 and the typed message reaches the server.